The banner loader in houseadnew contains leftover clutter that misleads anyone reading it: redundant string conversions, a ratio multiplier that is never applied, and a scale vector whose integer division produces zero on narrow screens and which nothing uses. Tidy this up without changing banner behaviour.

After splitting the server reply on "-vg-", the coroutine calls ToString() on arr[1] and arr[2]. Those are already strings, so the calls do nothing. Further on, it declares ratioscale as 1 and builds a Vector3 scale from Screen.width/800 and Screen.height/600. Both are int divisions, so any screen narrower than 800 gives zero. The comment above it already says the value is not used. Neither local is read before loadedinfo is set, so both are dead code, and the wrong-looking arithmetic invites someone to "fix" or depend on it.

I am deleting the two dead locals and their comments rather than correcting the division to float. A correct-but-unused scale would still be noise. If sizing is ever needed it belongs beside newObjectWidth and newObjectHeight, which stay assigned from bwidth and bheight. I should search the rest of the class to make sure nothing else refers to ratioscale or scale. Behaviour should be identical: the URL parsing, the length check and the texture reuse all stay as they are. A check should confirm that a "-vg-" reply still sets bannerurl and loads the image.